The test harness session can drive screens but offers no quick way to get a new user signed up. Every test that needs a signed-in user with an organization has to repeat the whole presentation, sign-up and e-mail-code sequence. There is also no way to seed backend data, such as an extra organization, from outside the app. Tests covering access jobs, toolkit rules and list reloading need both.

Today AppSession gives me Do, which splits a command line and passes it to Program.Run, then runs EngineLoop until idle. It also gives me Screen, and PrintedCode for codes the server prints. Many planned tests (J02, J04, the form-validation rule, the list reload) start from "a user has signed up and sits on the organization page". I want one SignUp helper with defaults for e-mail, organization and sport group. It steps through onNext and onSignUp, fills name, email, both passwords, org_name and org_sport, submits, then reads the printed e-mail code and submits that. Name and org values with spaces must be quoted, because Do tokenizes on spaces. J03 still spells out the steps by hand, since it checks the wrong-code and resend paths in between.

For seeding I add Call, which posts JSON to Server.Url plus "api/" plus the action and wraps the reply in a JSONObject. I do it over HTTP rather than through app screens because the data is meant to appear beside the program, as if another client created it. The list-reload test relies on exactly that. It looks up the user's id via "list", creates "Beach Club" via "create", relaunches, reloads twice, and expects exactly one match. Blocking on .Result is acceptable in this synchronous test context. This needs the System.Net.Http and System.Text usings.